Several expression-handling helpers misbehave on ordinary input. If a logic expression has more than one stray closing bracket, the bracket matcher throws instead of ignoring them. Selecting an option name in the text box that runs to the end of the text, or starts at its very beginning, gives a truncated or misaligned name. The option-simplification passes also treat a short option name as present when it only occurs inside a longer name, such as "A" inside "AB", and then rewrite the wrong text. All three should work on whole option names and never crash.

The bracket matcher walks the expression and, on each ')', searches the open '(' positions for the most recent unmatched one. When there is none, `ll` stays -1. The code still calls `lInd.Remove(-1)` and `rInd.Add(-1, index)`. The first stray ')' quietly records a bogus -1 entry, and the second throws because the key already exists. The fix is to skip a ')' that has no partner, the same way brackets left open are already left out of the result. That also removes the bogus -1 key from the map, which callers probably never expected.

The text-box selection scans left and right from the caret for delimiters. The right scan breaks when `cursor2 >= tb.Text.Length - 1`, so it never looks at the last character. The substring length `cursor2 - cursor - 2` assumes a delimiter was hit on both sides. When the right scan reaches the end of the text, the last character is dropped. When the left scan reaches the start without finding a delimiter, the `cursor + 1` offset is probably one off too. I'll let the right loop run to `tb.Text.Length` and compute the start and end separately. The start is one past the delimiter only when `findStart` is set, and the end is one step back only when `findEnd` is set. I'm relying on the left scan leaving `cursor` at the first character when it finds nothing, and I still need to check that.

The bigger problem is substring matching of option names. In the loop over `andOpts`, every position in `matchIndexList` is accepted, and the later pass uses `right.IndexOf(left)`. Both already look at the neighbouring characters after accepting a match, but only to decide about operators. They never reject a match inside a longer identifier, so "A" matches inside "AB". I'll add one predicate that says whether a character can be part of an option name. It treats everything except the operator, bracket and space characters the code already uses as delimiters (`* + ^ - ( ) [ ] { }` and space) as a name character. I could write a regex with word boundaries, but names may contain characters that `\b` handles badly, and a shared predicate keeps the delimiter set in one place.

In the `andOpts` loop, a match with a name character directly before or after it is skipped, and `matchCounter` is advanced so the loop moves on. In the `right`/`left` pass, I'll keep calling `IndexOf` from `leftIndex + 1` until the match is free-standing. If no such match exists, I `continue` to the next candidate instead of going on to the removal logic with -1. The bounds checks must allow matches at position 0 and at the very end of the string.

Tests should cover an expression with two or more unmatched ')' without an exception, plus correct pairs for the matched brackets. They should check selection of a name at the end of the text and at the start, and that "A" is not simplified away or rewritten inside "AB" while a standalone "A" still is.